The ReceptionDiagnosis property of an emergency event is typed as a general diagnosis, but the record it links to is a reception diagnosis. Callers should get the right type. Emergency events also need a calculated call-card barcode that the barcode lookup can read back.

Today `EMERGENCY_EVENT.ReceptionDiagnosis` casts `Fields[lReceptionDiagnosis].Value` to `DIAGNOSIS`. The link probably points to the reception-diagnosis entity, so the cast either fails at runtime or hides the members callers need. I am retyping the getter and the setter to `RECEPTION_DIAGNOSIS`. Every caller that treats it as `DIAGNOSIS` still needs a look.

The barcode is a calculated attribute. I am making the class `partial` so the barcode logic can sit in its own file and stays out of the entity file. That part overrides `CalculateAttribute`, so I must check that the main file has no override of its own. The value is empty while the number, the date, the card or the card's LPU is missing. It uses decimal digits with "55" up to 999999 and hexadecimal with "56" above that. Tests should cover the empty cases and both sides of that boundary. They should also check that the getter returns a `RECEPTION_DIAGNOSIS` without a cast error.